Several test classes (shop, table, profile, social, start) each build the game connection parameters by hand and tear the connection down with the same three lines. The table tests also keep a private helper for reading row labels that the shop tests repeat inline. The tests should start and stop the connection, and read list rows, the same way everywhere, so a change to any of these is made once.

Today each test class fills GlobalModel.gameNetworkParams with host, port, session, player, portAlternatives and a serviceHost, then calls GameNetwork.start(). For teardown it stops GameNetwork.I._timer, destroys the instance and nulls it. The serviceHost differs between files. The shop tests use "//shop.example" and the profile tests use "//profile.example", while the connection and table tests make a fresh GUID host each time. Since the connection helper's comment says a new host keeps an earlier start's remembered port from being tried first, a fixed host is probably a latent cross-test hazard. In the shop tests the BonusScreen fixture repeats this setup, and one test walks gifts.Container by hand to collect the "Money" labels. The table tests already have a Rows helper that does exactly that walk.

I'll make GameConnectionTests' setup into an internal Connect(player, ports) that derives the session as "s-" + player and always uses a fresh GUID host. I'll make Stop internal and null-safe, because one start test already had to use ?. when the connection might not exist. I'll also move Rows there as an internal helper. The shop, table, profile, social and start tests then call Connect(1001 or 7, listener), Stop() and Rows(gifts, "Money"). The start test's second finally block is the null-tolerant case Stop must keep handling. Behaviour to pin down is the same as before: the bonus rows still read 400, 800 and 1200, and every fixture still gets its TCP accept and first packet.